When a character's second special ability (sa2) is "none", attack speed, HP, critical or attack +10%, its boss bonus attack is forced to zero. This happens for both the current and the relay character. Any boss bonus the character picked up earlier in setup is wiped, most likely from its first ability. Players then lose boss damage they should have, depending only on which second ability they rolled. The boss bonus from other sources should survive the second-ability step for both characters. The HP, critical and attack boosts should still apply exactly as they do now.

The stat setup in CharacterList2 switches on classPlayer.sa2 twice, once indexed by currentChar and once by relayChar. In cases 0 through 4, each branch first writes bossbonusattack for that character to 0. Then it applies its own effect. Case 2 raises hp by 30% and copies it into maxhp. Case 3 raises critical by 5% of itself. Case 4 raises att by 10%. Cases 0 and 1 do nothing beyond the reset.

None of these five abilities has anything to do with boss damage, so the reset is not part of their effect. It looks like a defensive "clear the field" line that was pasted into every branch. The trouble is where it runs. It runs after whatever else may have given the character a boss bonus, probably the first ability's switch or some earlier initialisation. So a character with a legitimate boss bonus loses it whenever its sa2 lands in this range. That explains why the bug depends on the second ability rather than the first.

The fix I want is to delete the assignment from every one of these branches, in both switches, and leave each branch's real effect untouched. Setting the value once before the switch would not help, because it would still overwrite the earlier bonus. Saving the value and restoring it would be pointless noise. The sa2 step simply should not own this field for non-boss abilities.

Things I still need to look at: cases 5 and beyond are outside what I'm editing. If one of them sets or adds to bossbonusattack, that behaviour stays as it is, and I should confirm it adds rather than overwrites. The more important check is where bossbonusattack gets its starting value. These resets may have been the only thing clearing a stale bonus when a character is re-selected or the relay slot changes. In that case, removing them could let a previous run's bonus carry over. I should look at the point where the per-character arrays are filled before this switch. I need to make sure bossbonusattack starts from a known value there. The write should happen before the first-ability processing, not after it.

The change has to be made identically in both places. The currentChar and relayChar blocks are duplicates, and fixing only one would leave the relay character with the old behaviour. Nothing else in the branches should move. The order in case 2, which scales hp first and then sets maxhp from it, stays as it is.

A test should set up a character whose boss bonus is non-zero before the sa2 step. It should then run the step once for each sa2 value from 0 to 4 and assert that bossbonusattack is unchanged afterwards. This should be checked for both the current and the relay character. The same test should assert that hp and maxhp rise by 30% for case 2, critical by 5% for case 3 and att by 10% for case 4. A second test should cover re-selecting a character or swapping the relay. It should confirm that a bonus from an earlier selection does not leak into a character that should have none.